The drive-handling code in the main window has accumulated redundant work. The system drive letter is worked out separately in more than one place, and there is leftover code that does nothing: an unused import, an eagerly created list, a reset before reloading drives, and an unused path computation in a dialog. Clean this up so behaviour stays the same but the code is easier to follow.

Right now the system drive is computed as the first two characters of Path.GetPathRoot(Environment.SystemDirectory) inside the drive-loading routine, and the same expression is repeated when a special folder is picked so that DiskOf can find its disk. The value cannot change while the process runs, so I'll compute it once into a static readonly systemDrive field and use that in both places. The dialog's CheckUncheck builds sDrive from the executing assembly's location, and that value is probably never read afterwards, so it and its comment can go. System.Threading also looks unused here, though I should confirm that nothing in the class still relies on it.

Two removals need care. diskList loses its field initializer, which only works if the loading code assigns a fresh list before anything reads it. I need to confirm this, or a click before loading could hit a null. Load_Drive_Click stops clearing DriveList.ItemsSource before calling LoadDrives, which assumes LoadDrives rebinds ItemsSource itself so the reload still refreshes the view. A test should check that picking the special folder still resolves dr to the system drive's disk, and that clicking reload twice leaves the drive list correct, without stale or duplicate entries.